Test comments point at issue numbers, such as "issue 4" on the flight-plan tests, "Issue 16" on the airway setup, and "Issue 6" and "job 1"/"job 5" in the aircraft tests. A reader without that tracker context cannot tell what they mean, and the numbers age badly. The comments should describe what the tests cover in plain words, with no tracker references.

In the FltPlanTests class, the summary says it covers flight-plan jobs "(issue 4)" on airports, fixes and airways the tests insert. A comment in the setup opens with "Issue 16:" before naming the V455 TOLIX-MERDY-PUCAN victor airway and the J82 KIDRO-PUCAN-SORVA jet airway between KVQA and KVQB. The SimAcftTests header has the same habit: "Issue 6 jobs", "(job 1)", "(job 5)". These labels only make sense to someone who has the tracker open. The rest of each comment already says what matters: which airways, which aircraft-following and FSUIPC checks.

I'll remove the references and keep the descriptive text. Where the number was the lead-in word, I'll put a short plain label in its place ("Airways:") so the sentence still reads well. No code changes, so the tests behave exactly as before and need no new assertions. The other test files probably carry similar tags, and I'll grep for "Issue" and "job N" across the test project so the cleanup is consistent.